The AddVatGroup helper takes a parameter misspelled as "freeeCode", which holds the 0% VAT code used in the exempt zone. The name is confusing next to freeVatZone and looks like a typo. It should read clearly, with no change in behaviour.

Today AddVatGroup creates or fetches a VAT group and its code, links the code to the group in defaultVatZone, and then links the group in freeVatZone to whatever was passed as freeeCode. The triple "e" is a typo. Read beside freeVatZone, it hides that this argument is the zero-rate VatCode for the exempt zone. I am renaming it to freeVatCode so it pairs with freeVatZone and matches the VatCode type. A shorter "freeCode" was an option, but freeVatCode is unambiguous.

This is a private method, and the parameter is positional, so callers that pass arguments by position are unaffected. I should still search for any named-argument use of freeeCode, since that would stop compiling. The sibling AddVatGroup in the other services file gets the same rename, along with the other naming cleanups in this batch. Behaviour does not change. Existing tests covering VAT group setup should still pass, and a check that the exempt zone links the group to the passed code would pin down that this still holds.